Each test class in the test project carries its own private reflection helpers for reaching into forms. They call non-public event handlers and read private fields. The copies differ in name and behaviour. One is called Field, another Get, and one class has a separate Click. Their binding flags also differ. This makes tests harder to read and to write consistently. I want one shared set of helpers with the same names and meaning in every test class.

Right now this test class defines two private statics. Call(FormMain, handler, e) looks up a non-public instance method on FormMain and invokes it with a null sender and EventArgs.Empty. Field<T>(FormMain, name) reads a non-public instance field. Other test classes duplicate this with small drift. HistoryListTests calls the reader Get and has a separate Call that passes arbitrary arguments, plus a Click for handlers. HistoryLoginTests names its reader Field and adds Static to its flags. DatabaseTests has Call and Get with no Click.

I'll put these in one static class, Tests.Reflect, and bring it in with using static so call sites stay short. The names settle this way. Call(target, handler) invokes an event handler with a null sender and EventArgs.Empty, which covers the old Click. Invoke(target, method, args) calls an ordinary method and returns its result, as GetHistoryData needs. Get<T>(target, field) reads a field. The lookup should go through target.GetType() instead of a hard-coded FormMain, so that LoginForm and other forms work too. It should also keep both Public and NonPublic instance members, because the old flags in the other classes allowed both.

In this file the changes are to drop System.Reflection, delete the two helpers, and switch Field to Get. The optional EventArgs parameter was never passed here, so I lose nothing. Every other test class also needs updating, and I still need to check the classes not covered yet. Behaviour must not change. The existing assertions on the timer's Enabled state and on the "Activate" button text should keep passing as they are.